Debugger tracing is split across several differently named trace components, so it cannot be switched on in one place; ReportHandler.cs uses its own. Session manager reports whose variable values carry characters that XML 1.0 does not allow should still load.

ReportHandler.cs traces under CTrace.traceComponents.vdebugger. The related debugger classes each use a different member: IBMDBG_TRACE_DEBUGGER, TRACE_DB2_TOOLS_DEBUGGER_COMMON, UNIFIED_DEBUGGER, and a cast from traceComponentTypes.Dd. I am moving all of them to the single CTrace.traceComponents.Debugger. I prefer that to keeping the old names as aliases, because one member means one switch and one place to filter trace output. I still need to confirm that the enum defines Debugger and that no other file uses the old names.

This file is in the db2psmd namespace. It needs the report sanitizer and VariableType, which live in the Unified client and Unified namespaces. I am importing just those two types with using aliases rather than opening whole namespaces, because those namespaces probably bring in colliding names. IDaemonManager is already aliased to the db2psmd one elsewhere for that reason.

The sanitizer should keep tab, line feed, carriage return and valid surrogate pairs. It should drop other control characters, lone surrogates, U+FFFE and U+FFFF.

A test should load a report whose variable value contains a control character and a lone surrogate. It should also check that ReportHandler's trace appears under the Debugger component.